For these cross-sections, the bed outline is built from the raw point list rather than the cross-section's working set of points. When the two differ, the drawn bed does not match the points the user sees. The bed and its marker-1/marker-3 trimming should follow the working points.

In this else branch the bed outline is built entirely from RawPointList. It sets last to its final index. For YZ sections it looks up the points carrying markers 1 and 3 to trim the range. It then adds an OutlineVertex per point, using X, Z plus Datum, and DistributedResistance. Points appears to be a list of RawPoint too, since FindIndex and the same properties apply, so it is probably the edited or processed set. Whenever it diverges from RawPointList, the outline is stale. I switch the count, both marker lookups and the indexing together. Changing only the loop would pair indices from one list with elements of another.

The edge cases keep their current behaviour. A missing marker falls back to that end of the full range. If marker 3 comes before marker 1, or Points is empty (last = -1), no vertices are produced. I still need to check whether RawPointList is used elsewhere in a way that should also follow Points. A test should build a section whose Points differs from RawPointList. It should confirm that the outline vertices, including the YZ marker trimming and the Datum offset, come from Points.